Falling gets faster every time the character leaves the ground. The accumulated falling speed carries over from one fall to the next, so a later drop starts at the speed an earlier fall reached. Each fall should start from rest so that jumps and drops feel consistent.

In the fixed-update movement code, when activeGravity is on and IsGrounded() is false, fallingSpeed is increased by gravity * Time.fixedDeltaTime and the character is moved vertically by it. Nothing ever sets fallingSpeed back, so landing keeps the old value. The next time the character leaves a ledge, it starts at that leftover speed. The comment above the block says this outright. The fix is to zero fallingSpeed whenever that branch isn't taken. I considered resetting it only on the frame the character lands, but that would need extra state to track the transition. A plain else is simpler and idempotent.

One edge: the else also fires when activeGravity is false, so turning gravity off mid-air drops the stored speed. That seems reasonable, since turning it back on starts from rest. Another movement script has the same accumulate-without-reset pattern, and it needs the same reset. A test should fall twice in a row and check that the second fall's first-step velocity equals gravity * fixedDeltaTime rather than continuing from the first fall.